The tile click and mouse-enter handlers in this window are hard to read. Each one first stores a comparison in a throwaway bool named flag and then branches on it. In the hover handlers the test is also written as a negation of a negation: K0 != 1 is stored and then checked with !flag. Anyone reading these handlers has to flip the logic in their head to see which K0 value picks which brush. I want the conditions written directly, so the handlers say what they mean. Behaviour must not change at all: the same tiles, same brushes, same SymbolPage reset.

There are two kinds of handler, and each one repeats for every tile from CLX00006 through CLX000014. The first kind runs after a tile click. It calls TypeTileText and ShowAssociations, then sets a local bool flag to whether H18 equals 1, and clears SymbolPage to 0 when flag is true. The second kind is the MouseEnter handler. It sets the matching CWHXlabel opacity to 0.6, stores K0 != 1 in flag, and enters the first branch when !flag holds. That branch builds a RadialGradientBrush with a black stop at 0.07. In the else branch it assigns K0 != 2 back into flag and again branches on !flag, which leads to the brush with a black stop at 1.2.

Nothing here is broken. The trouble is that the intent is buried. "!flag" where flag is "K0 != 1" is just "K0 == 1", yet a reader has to work that out for every handler. Reusing flag inside the else makes it worse: it looks as if the second test might depend on the first, when it does not.

I will inline each condition and remove the local. The SymbolPage guard becomes a direct test of H18 == 1. The hover branches become K0 == 1 and, in the else, K0 == 2. Both rewrites are exact. !(K0 != 1) is K0 == 1 for integers, so no value of K0 takes a different path. I am not folding the nine copies into one shared helper, even though they plainly invite it. That would touch event wiring and the label-per-tile lookup, which is a bigger and riskier change than this readability pass. Turning the nested if inside the else into an else-if is also tempting, but I keep the nesting so the blocks line up with their current structure and the edit stays small.

I need to be careful about the edge cases around K0. When it is neither 1 nor 2, both tests fail and the hover sets no brush from these branches, before and after. When H18 is anything other than 1, SymbolPage keeps whatever TypeTileText and ShowAssociations left in it. The existing comment on the first handler says exactly that, and I leave the comment as it is. The order of calls stays the same, so SymbolPage is still evaluated after both helpers run.

Mixed tabs and spaces already appear across these handlers, and I should keep each block's existing indentation rather than reformat the file. That way each edit touches only the condition lines. The same style cleanup is happening in the neighbouring code: the global-hook mouse handler is dropping its flag locals and (double) casts, and the scaling code is losing stray double semicolons. So this file fits that broader pass, but nothing else depends on these handlers' locals.

For testing, the point to pin down is behaviour equivalence. With K0 set to 1, 2, and some other value such as 0, a mouse enter on each tile should give the 0.07 brush, the 1.2 brush, or neither, with label opacity 0.6 in every case. After a click, SymbolPage should be 0 when H18 is 1 and unchanged otherwise. A quick check across at least one low tile and the CLX000014 tile would catch a copy slip in any of the repeated blocks.